The heatmap view has two problems. First, every time the theme or view settings are reapplied, new solid brushes are created for the sector background, sector font, symbol font and general background, and the old ones are never released, so GDI handles pile up over time. Second, row corners are sometimes rounded in the wrong place. A row can get a rounded top or bottom edge just because its other neighbour matches it. Only the actual first sector row should get rounded top corners, and only the actual last market-cap row should get rounded bottom corners.

In the settings-apply path, sectorBackgroundBrush, sectorFontBrush, symbolFontBrush and backgroundBrush are simply reassigned to new SolidBrush instances. The previous brushes are left for the finalizer, which leaks GDI objects whenever the settings are reapplied. I'll dispose each existing brush just before replacing it. The null-conditional call covers the first run, when nothing has been assigned yet. The fonts come from the ThemeManager and are probably shared, so I won't dispose those. I should still check that nothing else holds a reference to these brushes after they are reassigned.

DrawRow currently has one outer check: the top neighbour OR the bottom neighbour must equal curRectInfo. Inside it, the top flag depends only on topRectInfo == Sector, and the bottom flag depends only on bottomRectInfo == MarketCap. So when the bottom neighbour matches the current row, a row whose top neighbour is Sector still gets top rounding, even if the current row is not Sector. The same leak happens in reverse for the bottom flag. The fix is to pair each corner with its own neighbour: Top when topRectInfo equals curRectInfo and is Sector, Bottom when bottomRectInfo equals curRectInfo and is MarketCap. A test should check the corner flags for a middle row between a Sector row above and an identical row below, expecting no Top flag. It should also confirm that a Sector row with a Sector top neighbour still gets Top, and a MarketCap row with a MarketCap bottom neighbour still gets Bottom.